An operation suspended with its own Suspend method should continue when its own Resume method is called, just as it does when resumed through the stored status. It currently appears to stay blocked. Separately, reading SubProcesses through IManagedOperation should return an empty collection, not throw, when no sub-process was ever created.

While the operation is suspended, the worker thread sits in a loop that calls SynchronizeStore(false) every IntervalSec seconds. It leaves only when the store holds Running, Cancelled or TimeExpired. A Resume call made on the operation object probably records an internal status that only ProcessInternalStatus applies. Nothing inside that loop calls it, so the worker can stay blocked even though Resume was called. I will call ProcessInternalStatus at the top of each pass, before SynchronizeStore. That way a locally requested change gets applied, and probably written to the store, before the Status check. Resuming through the store should still work because that path is unchanged. The test suspends and resumes through the operation's own methods and expects CurrentStep to move past the step where it stopped.

The explicit IManagedOperation.SubProcesses getter calls _subProcesses.ToArray(). _subProcesses is only created by CreateSubProcess, so the call throws when it is null. I will return an empty array in that case and change the doc comment to say it is empty rather than that it throws. The public SubProcesses property still returns the field as it is, which can still be null.